Two tests in the import wizard suite are brittle. They reach into the wizard's private `readExamFile` and `decryptExam` methods by reflection and pin exact request fields, including values read from the machine itself: the MAC address and OS/disk info. They can fail or behave differently depending on the host. Drop them and keep the rest of the suite running, including the plain-file import test.

`ReadExamFile_AsksTheServerWhatOpenAsks` calls the private `readExamFile` through `Call` and checks every field of the returned `CheckOpenFile`. It also checks `MAC` against `Helper.GetMacAddress()` and `SerialDisk` against `Helper.Get_OSInfo(file.MAC)`. Those two helpers query the real machine, so the test depends on network adapters and system info of whoever runs it. It also locks in private method names and the exact shape of the request. `DecryptExam_WithAnotherKey_GivesNothing` leans on the same private `readExamFile` state before calling `decryptExam`, so it inherits the same reflection coupling.

I could keep them by putting the machine queries behind an injectable seam, but that means changing production code, and I want this to stay a test-only change. So I remove both tests outright rather than loosening their assertions into something vague. `PlainExamFile_NeedsNoKeyToDecrypt` and the tests around it stay as they are. Helpers such as `WriteTaldenex`, `ExamOf` and `Group` are probably still used by other tests, but I should check so none are left unused. The wizard constructor that takes the throwing callback also needs a quick look for remaining callers.